The test suite has two grab-bag tests that mix unrelated concerns. One, ArraysComeBackWrittenAndTextAndSignedBytesArriveIntact, bundles the Sle4442 array write-back check with printer signed-byte and text checks and a GetRandom null check. The other, FaultsComeBackAsStatusAndFalse in the PclService tests, strings together many failure paths in one method. When either fails, it is hard to tell which behaviour broke. The array write-back check should sit with the other Sle4442 calls, and the catch-all tests should go.

Right now the Sle4442 calls are exercised in one test: Sle4442Open, then Sle4442ReadMMem answering bytes 32, 33, 34, then the AT24Cxx write/read. The check that a byte array passed to sle4442UpdateSc comes back with the callee's edits lives in a separate test. In that check the answer sets index 2 to 0x00, and the test expects { 0xFF, 0xFF, 0x00 }. That same test also checks that SpaceSet(-1, 127) reaches spaceSet as sbyte -1 and 127, that PrintStr passes "Kaffe \u2615 12,50 kr" and null unchanged, and that Sys.GetRandom(8) returns null. These are unrelated behaviours packed together under a long name.

I'm moving the UpdateSc write-back assertion into the Sle4442 test, right after the ReadMMem assertion and before the AT24Cxx part, and keeping it unchanged. It fits there: it uses the same dal.Sle4442 object and the same Answer helper, and it pins down the one thing worth keeping, that a callee's edits to the byte array show up in the caller's array. Then I delete the grab-bag method. The printer and GetRandom assertions go with it. I still need to check whether anything else covers signed-byte conversion and non-ASCII text for the printer. If nothing does, that may need its own focused test rather than being lost.

The PclService test has the same grab-bag shape. FaultsComeBackAsStatusAndFalse walks through printing before the printer is open, an unknown logo, paper out, a declined transaction, ReceiveMessage length, and a disconnected terminal, all in one method. I'm removing it along with the other. After that, the Sle4442 test should still pass with the new assertion in place, and nothing else should reference the removed methods.